The suggestion types in the intelligence-services extensibility code are plain data holders. Callers cannot construct a suggestion or a result in one step, cannot ask a suggestion for its value as a typed vault value, and have no way to compare two suggestions. Only text and vault-reference suggestions exist. The batch processor needs these abilities to map suggestions onto vault property values and to filter them by scenario, and it needs suggestion kinds beyond text and reference.

Right now MetadataResult carries a list of suggestions. MetadataSuggestion is an abstract base with a Type and a confidence. TextValueMetadataSuggestion adds DisplayValue, and VaultReferenceMetadataSuggestion adds ObjId. All of them are serializable classes with only properties. The new batch helpers need more from them: they want to take a suggestion's best value through an abstract GetValue, group suggestions by a property they carry, and build suggestions in one call. I would rather not crowd this declaration file with behaviour or reorder it.

So I make these four classes partial and put the constructors, the new members and the new numeric and boolean suggestion kinds in a companion file in the same namespace. That keeps the file focused on the shape of the data. The classes must keep their parameterless constructors so that deserialization still works, and I should check that nothing else derives from MetadataSuggestion, because adding an abstract member breaks any such subclass. A test should check that GetValue returns DisplayValue for a text suggestion and ObjId.ID for a reference suggestion. It should also check that a serialized result round-trips unchanged.